When an agenda item is loaded from the database and saved again without its linked fiscal note item, sales order item or service order item ever being read, the save treats the link as missing. The link is lost, or the code falls into the product-only path and throws because no product object is cached. Saving should behave the same whether or not the caller touched those properties: links known only by their keys should be saved as links. Reloading an item should also not leave the previous record's product in place.

Both save paths in this class, the general save and the insert that sends @augi_auge_id, decide what to send by checking the private fields myNota_Fiscal_Propria_Item, myPedido_Venda_Item and myOrdem_Servico_Item. Those fields only hold an object once someone has read the matching property, which probably loads from the stored key on first access. After loading a record, only the keys are filled: myOser_Fkey from augi_osit_fkey, myProd_fkey from augi_prod_fkey, and so on. So a round trip of load and then save sends the link parameters as DBNull. Then it reaches the final branch, where all three fields are null, and dereferences myProduto.Pkey. myProduto was never set, so it throws.

The cause is that the save reads the cache instead of the data. I'll make each of the three link checks go through the public properties Nota_Fiscal_Propria_Item, Pedido_Venda_Item and Ordem_Servico_Item. Reading them loads the object from its key when needed. The product-only branch will read Produto.Pkey instead of myProduto.Pkey, so a product known only by myProd_fkey is loaded rather than crashing. The comment above that branch needs to say that Produto must be set or loadable from its key.

The combined check before the product-only parameter still tests the three fields. By the time it runs, each property has already been read in the branches above it. Assuming the getters store what they load into those fields, the fields reflect the real state. That assumption needs a look at the getters. If any getter does not cache, the combined check would also need to use the properties. A sibling class handles this by touching all three properties at the top of the method. Here, reading them at the decision points gets the same effect without a separate step. Inside each link branch I'm leaving the test on myProduto as it is. An explicitly assigned Produto should still win, and reading Produto there would load the product from its key and change which branch runs.

The load method has its own problem. It overwrites myProd_fkey but keeps whatever myProduto was cached from earlier. After reloading the same instance with another record, Produto would return the old product and the save would send the wrong key. Clearing myProduto to null right before assigning myProd_fkey fixes that. It's worth checking that the load also resets the three link fields before setting their keys, or stale links would cause the same kind of issue. The sibling class nulls myOrdem_Servico_Item there.

Some edge cases remain. If a link key is empty, the property should return null and the save falls through to the product path as before. If the product key is also empty, Produto.Pkey will probably still throw, which the updated comment now states. Loading links during save adds a database read per unloaded link. That is acceptable for correctness, and it happens only once per object because of caching.

Tests should load an item that has a fiscal note, sales order or service order link and save it without touching any property. The save should send the link key and the linked item's product, not DBNull. A second test should load an item with only a product key and save it without setting Produto; it should send augi_prod_fkey instead of throwing. A third should reload an instance with a record that has a different product and confirm the new key is saved. A fourth should check that an explicitly assigned Produto still overrides the link's product.